When no primary global admin has been set, the Manage Global Admins dialog breaks. Deleting an administrator or choosing "Make Primary" fails because there is no primary to compare against. With no primary, any admin should be deletable or promotable.

Both handlers protect the current primary. The delete handler and the make-primary handler each compare `this.primaryGlobalAdmin.UserID` with the selected admin's UserID. That field is set only by RefreshUsers, and when the database has no primary global admin it is probably null. The comparison then dereferences null and throws before either action can run. The fix is to treat a missing primary as "this admin is not the primary". I add a null check ahead of the UserID comparison in both conditions. That way deletion goes through the existing try block, and make-primary calls MarkUserPrimary as usual. I keep comparing by UserID and not by reference, because the list items are rebuilt on each refresh. I also update both comments.

A test should create two global admins with no primary. It opens the dialog, deletes one, then makes the other primary, closing any message boxes that pop up. It then asserts that the first admin is deleted and that GetPrimaryGlobalAdmin returns the second. Because this test opens a form, its class has to share the "Windows" collection with other form-opening test classes.